With the register's "Celkový pohľad" ticked, the sewage and waste lists opened afterwards still show only one payer's rows unless an object list was opened in between. They should follow the register's whole-view setting as it is now and list every payer's rows.

When the shell opens a fee list, it passes the global G_CelkovyPohlad to F_OpenPoplatokOkno. That global is probably only refreshed when an object list opens. Ticking the register's CheckBox2 on its own then leaves it stale, so the list is built on an old whole-view flag. The fix is to ask for the current state when the list opens, through POMOCNE.Functions.CelkovyPohlad(), instead of trusting the cached value. I still need to check that this helper really reads the register's present setting. Another option is to write G_CelkovyPohlad whenever the checkbox changes. That would miss any other place that changes the view, so reading the state at the point of use is more reliable.

W_OdpadyWeldeTec builds its own select from the same global, so it needs the same change. A test should open the EvlaDor register and tick CheckBox2 with no object list opened since. It should then open the sewage list and the WeldeTec waste list, and assert that each row count equals the table's full count across payers.